The item search form always lets the user tick several items. It only returns a list of item IDs and the location. The item master editor needs to open this search to pick one part for a bill of materials. For that it needs the dialog to act as a single-pick selector, and it needs back the chosen list row itself, whose text is the part code. Today no caller can put the search into that mode. There is also no way to get the chosen row, so picking a BOM part from the editor can't be done. Multi-item uses such as counts and transfers must keep working as they do now.

Right now the search form's AcceptSelection builds SelectedItemMasterIDs only from lvItems.CheckedItems. After that it reads the location from cboLocation and checks RequiresLocation. That means the dialog is always in checkbox mode and is always a multi-select tool. A caller that wants exactly one part has no way to turn the checkboxes off. If the checkboxes were off, CheckedItems would stay empty and nothing would be returned. The editor's BOM flow also wants the row's text, which is the code, and the ID list alone doesn't carry it.

I'll add a boolean that flips lvItems.CheckBoxes and lvItems.MultiSelect together, so both modes stay consistent. On top of that I'll add a behavioural state enum with Normal and BomEdit. Setting BomEdit forces single select. That way the caller states its purpose and doesn't have to know about the listview flags. AcceptSelection then picks its source from the current mode: CheckedItems when checkboxes are on, SelectedItems when they are off. Both collections implement IList, so one loop fills the IDs. I'll also expose the first chosen row as ReturnListViewItem, and it is null when nothing is chosen.

A few edge cases matter. If a caller sets BomEdit and then sets AllowMultiSelect back to true, the checkboxes come back, so property order counts. The enum has to sit in the namespace, not inside the class's doc comment block. When nothing is chosen, the return must stay null rather than hold a stale row from an earlier OK. The location handling stays as it is. Tests should check three things. In single mode, the selected row's ID and the row itself come back. In multi mode, the checked rows come back in the same way as before, with the first checked row as ReturnListViewItem. With no selection, the result is an empty list and null. The editor's caller still needs wiring to read the returned code.